The transfer contract screen has no automated tests. To exercise it, the test database first has to hold the records it depends on: a contracting client, an agency with a commission, an active ship departure tied to that agency, a service, and a ticket type. Today the test setup seeds only the regular tour data, not any transfer records. We need a reusable seed so transfer tests can run against predictable data, and so running it more than once does not insert duplicates.

The scenario helper already seeds tour data through entity `insert` calls, ending with a payment and a supply record. Nothing seeds the transfer entities. The upcoming `FrmT_Contrato` tests need that data. They pick "PAULO SOUZA" as contractor and "COSTA FAVOLOSA" as ship, take the first departure, enter 3 passengers at 180, and expect agency "MAR AZUL TURISMO", a commission of 54,00 and a departure date of 20/01/2027. So I'm adding a static `Transfer()` seed with exactly those values: a 10% agency commission, a departure on 2027-01-20 with `ativo = 1` (the form filters departures on `ativo == 1` and the ship name), a contractor, a service, and an "IDA E VOLTA" ticket at 180.

The test class constructor calls `Cenario.Transfer()` for every test, and the database fixture is probably shared across the class. The method therefore returns early when `T_Agencia` already lists any rows, following the existing seed's pattern of checking before inserting. The ship row needs the agency's generated id, so I read it back with `listar().Single()` after the insert. That only holds while this is the sole agency, which the guard ensures within this seed. Other tests that add agencies would need a second look. The tests should pin down the agency lookup through the departure, the 540,00 total, the 54,00 commission, and the saved fields.